The light set up before the tree's display lists are built is unreliable. Its ambient colour and position arrays hold only three values, so the light's fourth component, including whether it is a point light, is undefined. Light 0 should be a point light.

Right now the code passes three-element arrays to glLightfv for GL_AMBIENT and GL_POSITION, but OpenGL reads four floats for both. The fourth value comes from whatever memory follows the managed array. For the position, that w decides whether light 0 is a point light at (0, 5, -20) or a directional light. So the shading of the spheres can change from run to run or between drivers. The diffuse array already has four entries, which shows the intended form.

I will pad both arrays with 1.0f: opaque alpha for the ambient colour, and w = 1 so the position is a point. I will leave the odd mapping of variable names to light parameters alone. The same three-element arrays appear in the other drawing routine, and it needs the same fix. A test should read back GL_LIGHT0's position with glGetLightfv after each layout builds its lists, and assert that w equals 1.